Tapping "option change" in the item detail popup for gear with no options to change, such as the starting Leather Cap, should say so with the usual "can't change options" message. The popup must also stay usable afterwards instead of being locked behind its hold screen.

In UIInventoryDetailInfo, OnClickOptionChange probably raises m_objHoldScreen before it knows whether the item has anything to reroll. When the item has no changeable options, that path likely bails out without lowering the hold screen again, so the popup swallows every later tap. It is also unclear whether the $strKey_UI_EquipOptionChange_Able_Error text reaches the screen at all. I want to check whether the item has changeable options first and, if it has none, show that localized error and leave the hold screen inactive. That seems better than raising the hold and then remembering to clear it on every early return, which is easy to miss again.

In the progression test, I'll close the Iron Helm detail and open the Leather Cap detail. Then I'll tap OnClickOptionChange and assert two things: the localized error text appears on screen, and the popup from PopUpManager has m_objHoldScreen inactive. Items that do have options should still go through the normal option-change flow, and I need to check that separately.